The online tests reach some screens in ways no player can. They load the Level Editor scene directly, they create the rating account by posting to the server instead of using the game's own register form, and they often send commands to a scene whose start-up has not run yet. The seeding helper also packs a level's objects into its title with a semicolon, which is hard to read. The tests should follow the real menu paths, let each scene settle before they act, and confirm that a published level shows up on the featured screen as well as in the browser.

Today most tests in this class call Load on a scene and then start issuing commands. Some do nothing else, and two menu-start tests add Run(0.2f). The editor-based tests, the publish test and the "Level Editor" branch of the bad-login theory, go straight to "Level Editor". The rating test registers "dan" through Ask on register.pl before the game ever opens. Seed takes a params list of strings and splits each one on ';' to get a title and an optional object record, so "Bad;broken" quietly means a level titled Bad with a broken object.

The problem is that these tests do not exercise what a player does. Loading a scene and acting on the same frame skips whatever the scene does as it starts. Loading the editor directly skips the menu that normally leads there. Registering on the server side hides the in-game register form from the rating test. I want one habit for entering a scene: load it, then run a short while. The Enter helper does that with Run(0.1f). That is shorter than the 0.2 the menu-start tests use now, so I need to check that the update prompt and notice still appear in that time. The editor is then reached through MenuUI.PressedEditor plus a "wait 0.1" before any LevelEditorUI command.

I could change Load in the shared GameTest base instead, but other suites call Load and time things on their own. GameSceneTests loads "Game" and asserts right away, so changing the base would shift their frames. A local helper keeps the change inside this class. I am not chasing a wider fix either. The EditorTests Do helper gaining an extra Engine.Frame() after each command is a separate adjustment in its own suite.

Seed becomes one level per call: a user, a title, and an optional objects string that is inserted verbatim before the trailing "-10:;0:" records. A plain title with no objects must produce exactly the same level data as before. The broken level must keep its trailing separator, so that test passes "broken;" and the text stays the same. The two tests with two levels now call Seed twice. Registering bob again on the second call should be harmless, as the old loop also registered once and then submitted several levels, but I should confirm that a repeat register.pl does not break the submit that follows.

In the rating test I drive the game's own flow. After pressing pause and rate, the must-login menu shows. I register dan through Gameplay's register form and wait. The must-login menu should still be active, because registering is not the same as logging in. Then the existing login steps follow. This checks that registering from the game reaches the server and that the login afterwards works.

In the publish test, the date regex on Box(0, 4) adds little, because the line before it already requires that box to equal the date part of the listed level. I will replace it with a trip back to the menu and into the featured screen, asserting that panelText[0] reads "Hills". The tests should then pin down these things: the menu prompts still appear after the shorter settle time, the editor works when reached from the menu, seeded levels keep their titles and order in the browser, and a published level reaches both the browser and the featured list.